The results-screen scripts are hard to read because several locals carry meaningless names. In CupResults_EZ, the object looked up for each "Textfield_" row is called gameObject, and the yellow highlight colour applied to a player's row and to the record texts is called vector. Similar vague names show up in the quick-race and multiplayer results screens and in GameUIHandler. I want these locals named after what they hold, so that the cup results screen reads the same as its sibling screens. Behaviour must stay exactly as it is: same rows shown or hidden, same colours, same states.

The cup results screen has three spots I care about. One loop runs i from 1 up to but not including 9 and finds "Textfield_" plus i. If i is greater than maxCars it calls SetActiveRecursively(false) on the row and then sets active back to true. Otherwise it calls SetActiveRecursively(true). That local is called gameObject. The method that fills in a finished result builds a Vector4(1f, 0.8f, 0.4f, 1f) when isYellow is set. It applies that colour to the Text_Name, Text_Car, Text_FastestLap and Text_TotalTime children and sets PlayerNotch to state 1. The record method builds the same Vector4 unconditionally and applies it to Text_LapRecord or Text_TrackRecord depending on the two flags. In both methods the Vector4 is called vector.

Nothing is functionally wrong here; the need is readability. Calling the local gameObject is the worse of the two names. Inside a MonoBehaviour it hides the component's own gameObject property, so a reader has to check whether the code means the host object or the row it just found. Calling the colour vector says what type it is but not what it is for. I'll name them textfield and yellowColor. These match the isYellow and lapRecordYellow/trackRecordYellow flags already in the file. They also match the textfield name I'm giving the same loop in RaceResults_EZ and MPRaceResults_EZ, where the locals are now param and __item.

I could pull the repeated GameObject.Find chains into helpers, or hoist the colour into one shared field, since both methods build an identical Vector4. That would be a bigger change that touches structure, though. Keeping the colour local to each method means no new member and no change in when the value is built. I'm keeping this strictly to renames so the behaviour stays obviously unchanged. The cup version also lacks the null check that the multiplayer version has before touching the row. Adding one would change behaviour if a row is ever missing, so I'm leaving that decision for separate work.

Edge cases are few, because a local rename in C# can't change semantics as long as nothing else in scope uses the new names. I need to confirm that textfield and yellowColor don't collide with fields or parameters in these methods. Once the local is no longer called gameObject, any later gameObject reference in that loop would silently bind to the component's own property. The loop body uses only the renamed local, so that's fine, but I'll recheck every occurrence after editing.

Elsewhere I'm applying the same treatment. In MPRaceResults_EZ the prefs counter becomes resultsShown, and the loop item becomes textfield. In GameUIHandler, the Spawner field scriptCheck becomes spawner, and the stray double semicolon in Awake goes away. In the same file, the finished-player index MPplayer becomes player, because it is also used in quick race and career, not just multiplayer. It is also easily confused with GameManager.MPplayer. I have to update every use of those names in each file, including the AtlasGameObjectTextures call in the coroutine. The scriptCheck field is private, so probably no other script references it, but I'll search the project to be sure.

There's no logic to test directly, so the check is that the project compiles and the screens behave as they did. A cup race with fewer than eight cars should still hide the unused rows and keep their parents active. The player's row should still turn yellow with the notch toggled, and a new lap or track record should still be coloured the same.